Opening firmware input files fails when the file is read-only, or when another program such as an editor or build tool holds it open. This affects the DEF file and the Intel HEX file. These inputs are only ever read, so loading a DEF and building a firmware image from DEF plus HEX should work under those conditions, not throw an access error.

Every place that reads an input file builds a FileStream with FileMode.Open and no access argument. That means the stream asks for read-write access by default. There are three such places: the DEF loader wrapped in a BinaryReader, the DEF_fs stream in the image-building constructor, and the StreamReader in the FWImage constructor for the HEX file. A file marked read-only, or one whose sharing settings refuse write access, makes that open fail, even though the code never writes to any of these streams. The fix is to pass FileAccess.Read at each of the three sites. I am not switching to File.OpenRead or rewriting the reads, because the smallest change keeps FileMode.Open and the existing reader setup. The output stream opened with FileMode.Create stays read-write as it is.

A test should open a DEF file and a HEX file that have the read-only attribute set and check that parsing and image generation succeed. It should also confirm that a missing file still gives the same error as before.